App and MainPage spell out every type with full global:: qualified names, such as Microsoft.Maui.Controls.Window and the sync manager interface. This makes them noisy and hard to read. They should read like ordinary hand-written C# with short type names, and behaviour must stay exactly the same.

At the moment App derives from global::Microsoft.Maui.Controls.Application. It takes a fully qualified ISyncManager in its constructor and builds its Window around a fully qualified MainPage. MainPage does the same for ContentPage, RootComponent and Routes. Everything compiles, but the qualifiers hide what the code actually does. The cleanup only changes how names are written. I add using directives for the services namespace in App and for the BlazorWebView Maui namespace in MainPage. Names like Application, Window, IActivationState and ContentPage probably come in through the project's implicit MAUI global usings, and MainPage and Routes are in the same namespace already.

The risk is ambiguity. Window and Application exist in more than one namespace across the MAUI platforms, so I need to build each target and confirm these names still bind to the Microsoft.Maui.Controls types. No behaviour changes. The window title "My Finances", the "#app" selector and the sync-manager wiring all keep their values. A clean build on every target framework is the real check, and the existing app-startup tests should still pass unchanged.